The lever controller has a misspelled local variable, `mouseRaito`, which should read "ratio". It holds the horizontal touch position normalized against half the screen width. The typo makes the lever logic harder to read and search. It should be fixed as a pure readability cleanup, with no change to how the lever moves or tilts.

In `Update`, the local `mouseRaito` starts at 0. While the mouse button is held, the game isn't stopped, the lever is enabled, and the touch is below 0.8 of the screen height, it is set to the horizontal offset from screen center divided by `screenWidthHalf`, clamped to ±0.8. That value is averaged into `currentPositionX` each frame. Afterwards the same variable feeds `Mathf.Asin` to set the lever's rotation around `Vector3.forward`. The only problem is the name: "Raito" is a misspelling of "ratio". Since the variable is a local declared and used only inside `Update`, I can rename every use to `mouseRatio` without affecting anything outside the method.

I want the rename to be purely textual. The clamp bounds, the halving average, the 0.8 height cutoff and the asin-based angle all stay exactly as they are. It is worth checking that the name is not otherwise used in the class, so nothing is missed or shadowed. The same naming cleanup is under way in other scripts, for example renaming a loop variable that shadowed `transform` to `child`, so this belongs with that batch. No new test is needed beyond confirming it compiles and the lever still behaves the same. Holding a touch at the right edge should still tilt the lever to the clamped angle.